Every per-stage override array on a character (expressions, positions, scale factors, rotations, flip and hidden flags, and the hand and foot target positions and rotations) is created with a hard-coded size of 3. That is the current number of story stages, but nothing ties the two together. If the stage count ever changes, these arrays silently come out the wrong size and stage lookups can fail or quietly drop overrides. New characters' per-stage arrays should always match the story's stage count, with one slot per stage and no magic number to keep in sync.

Right now each per-stage property on the character class starts out as a fresh array of length 3. There are fourteen of them, all following the same pattern: the nullable Vector3 and float arrays for positions, scale, rotations and limb targets, the CharacterExpression array, and the two bool arrays. The 3 is really "number of stages", and that count lives with the story data. Repeating it fourteen times means any change to the stage count needs fourteen matching edits here, and any stage index past 2 would throw on a new character.

I'm replacing each literal with StoryData.StagesCount so the size comes from a single source of truth. I could add a private constant in this class, but that would only move the duplication: the class would still be able to drift from the story definition. The count belongs to StoryData, so referencing it directly is cleaner. I'm doing the same kind of cleanup in the expression-probability code, where the hard-coded 6 becomes CharacterExpression.COUNT, so both places now follow the same approach.

This only affects the initializers, so it only covers newly constructed instances. Arrays assigned through the public setters or loaded from serialized data can still have whatever length they were saved with. Whether existing assets hold length-3 arrays that would mismatch a different StagesCount still needs a look, along with whether any loader or validation pass resizes them the way MakeValid does for probabilities. I also need to check that StagesCount is a compile-time or static value that initializers can use. A test should construct a character and confirm that every per-stage array has length StoryData.StagesCount. It should also confirm that reading and writing at each stage index from 0 to StagesCount − 1 works without throwing, and that the entries start out null, false, or the default expression.